In EditSolidObj, the visibility of the seesaw marker (sp_gravity) is set in two places: it is switched off for every attribute type and then switched back on inside the Seesaw case. I want a single statement that says the marker shows only for the seesaw, so nobody has to trace both places.

Right now the code hides the "sp_gravity" RectTransform's GameObject unconditionally before the switch on eAttributeType. The Seesaw branch then looks the object up a second time through WJUtils.FindComponent and activates it. The end result is correct, but the rule is split across two statements, and a comment has to point from one back to the other. The same component is also looked up twice. Someone editing one site could easily miss the other.

I'll make the first call set the active state from whether eAttributeType equals AttributeType.Seesaw, and drop the activation from the Seesaw case. The case keeps only its newTexture assignment. Behaviour should stay the same: active for Seesaw, inactive for Component, FixedRotation and every other type. A test should switch the type between Seesaw and something else in both directions and check that the marker follows each time.